The class in GalriVia that holds a symbol's specification has the opaque name `_c20a_`. That class covers a symbol's designations per standard, its designating system and the symbols its connectors require. Every dictionary of specifications, including those passed into LibraryWindow and returned by XMLReadSymUpdates, carries this unreadable type. Give the type a descriptive name so that code handling symbol specifications reads clearly. Nothing should change in behaviour.

Today LibraryWindow stores its `SymSpecs` as a dictionary from string to `GalriVia._c20a_`. Both constructors and the library-loading helper `_f11aa_` take the same dictionary type. Nothing in the name tells a reader that these are symbol specifications. The doc comment on the class already describes what it holds, so I am renaming the class itself to `SymbolSpec`. Adding an alias or a wrapper would leave the odd name in place, so that is not the route. Because this is a pure rename, I change only type references. The fields, the constructor bodies, and the loop in `_f11aa_` that tries the main window's library file and then the built-in sym_fs.lib stay as they are.

The rename spreads widely. `SharedResources.SymbolSpecification`, the return type and locals of `XMLReadSymUpdates`, the update-merging `_f11c5_` overloads and `_f11cc_`, `_f308c_`, MainFrame's construction of LibraryWindow, and the places that index `SymbolSpecification` all need the new name. The nested `_c20b_` requirement type moves under it as `SymbolSpec._c20b_`. I will still search the project for leftover `_c20a_` uses, including fully qualified ones and any reflection or serialization that relies on the type name. A test needs little beyond a clean build. Loading a symbol update file and checking that specifications keyed by upper-case name still resolve confirms nothing shifted.